In the catalog providers' distributed task executor validation, a local variable is called `domainItemFactory2`. The name says nothing about what it holds, so the error message code is hard to read. It should have a descriptive name. Behavior and message text stay exactly the same.

Here the code fetches the domain of the executor type through `metadataService.GetDomain(executorTypeFactory.DomainId)`. It stores the result in `domainItemFactory2`, then reads its `DomainName` and `CatalogName` to build the validation error. That error says the type marked with the distributed task executor attribute implements neither of the two executor base types. The "2" suffix implies a first factory variable that this code never uses, which is misleading. I'm renaming it to `executorDomain` because that says what it is: the domain the executor type belongs to. I'm keeping the `IDomainItemFactory` type and the existing call.

Other files are getting the same kind of numbered-suffix cleanup, but each rename stays inside its own method, so nothing outside needs to change. The Russian message text and the concatenation order stay as they are. No behavior changes, so existing tests of this validation path should still pass. At most, a check could confirm the error still includes the domain name and catalog name.